When the Title screen and the Player are built, each gets an audio source for its sound ("Click" or "Bounce"), and the component's sound1 is then filled by a second, separate clip lookup. The clip a component plays should be the one on the audio source it was given.

In the Title and Player setup, Audio(o, "Click") and Audio(ball, "Bounce") attach an audio source, but the result is thrown away. Then title.sound1 and player.sound1 are set from Sound("Click") and Sound("Bounce"). The same sound name is resolved twice, so the two places can drift apart. If Sound builds or finds a clip separately, sound1 is probably not the same object as the source's clip.

I'll take the clip from the audio source that Audio creates and assign it straight to sound1. That ties the two together and drops the duplicated name string. I need to check that Audio returns the source, or something with a clip, rather than void. I also need to check whether other callers in the project rely on Sound or on Audio's current return. Tests should still see "play Bounce" when the player touches WallBottom, and the title's click sound should still play.